QC batch summaries go stale. After the domain is torn down and initialized again, the old cached per-instrument summaries are still served and nothing is re-queried. Also, a failed summary query gets cached as if it were the real result. The cache should start empty on each initialization and keep only successful query results.

In the teardown block, connectionString is cleared and the repository is unhooked, but summaryCache keeps its entries. The comment there says this outright. So after a later Initialize, any instrument already in the cache is answered from stale data. Even if the new connection points somewhere else, no query is run. I'm clearing summaryCache in that same teardown step so that every instrument is queried again. I'm also updating the comment to say so. I'm not invalidating entries one at a time: after teardown the repository is gone, so no cached entry can be trusted.

The second issue is in the lookup path. summaryCache[serialNo] is assigned whatever retSummaries holds, even when querySummariesSuccess is false. A failed or partial query therefore gets cached for good. I'll store the result only when the query succeeds. That creates a new edge case: the channel-type filter reads summaryCache[serialNo], which would throw when nothing was cached. So the filter needs to fall back to the local retSummaries when the key is missing. Tests should cover three things: a re-initialize followed by a fetch hits the repository again; a failed query leaves no cache entry and the next call retries; and a failed query still returns a filtered list without throwing.